The entertainment screen opens, but it is empty. There is no way to start the puzzle or the ninja game from it, no way to see the last ninja score, and no way to go back to the menu. Users need these so the mini-games can be reached and left like the rest of the app.

Today View_Entertaiment has only its singleton Instance accessor on top of View. It has no fields or handlers for buttons to call, so the screen can only be shown. The scene builder sets up the entertainment screen along with the puzzle and the ninja game, which runs on its own canvas. I probably need to check how it hooks the buttons and the result text to this view. The view needs public handlers it can bind to: Puzzle, which enables PuzzleOnlyComponent.Instance; Ninja; and Back, which disables this view and enables View_Menu. It also needs public fields for the result Text, the NinjaGameInterface and a ninjaTime that defaults to 30.

Ninja clears the result first, then calls StartGame with a callback. That callback gets a params object array. I read p[0] as the score and p[1] as a flag for whether the game finished. It only writes the score when the flag is true, so a run that is cut short leaves the text empty and shows no stale number. The text goes through TextTranslationModule.GetWord("Wynik: {0}") to match the rest of the app. A test should check that a finished ninja run shows the score, that an aborted run leaves the text blank, and that Back returns to View_Menu.